The bike selector computes its slide target using a doubled, redundant float cast, `(float)(-(float)this.activeBike * 20)`, in two places. This is noisy and hard to read. It should be written plainly, with the carousel target unchanged, so the code is easier to maintain.

When the player steps left or right, BikeSelector sets `target` to a Vector3 whose x is minus the active bike index times 20. The commented example, activeBike 3, gives x = -60. The expression casts activeBike to float, negates it, multiplies by 20 and then casts to float again. Both casts are pointless. `-this.activeBike * 20` is an int expression, and it converts implicitly to float when passed to the Vector3 constructor. The values stay the same for any realistic index, since they are small integers that float holds exactly, and int overflow is not a concern at these sizes. So this is purely a readability cleanup in both branches.

The same tidying applies elsewhere in the project: redundant `(float)` casts before division by `100f`, `? true : false` on booleans, and temporaries that exist only to be returned or assigned. None of these should change behaviour. A test only needs to pin down that stepping to index 3 still targets (-60, 0, 0).